Two output problems in the grid control. The Excel export names GB2312 as its charset but writes the body in UTF-7, so the spreadsheet program misreads anything beyond plain ASCII and the downloaded table comes out garbled. Separately, extended attributes written into the client-side settings object break when a string value has a backslash: a trailing backslash swallows the closing quote and produces invalid script. Export bodies should arrive in the charset they declare, and any string value should reach the browser intact.

In the export path, `Response.Charset` is set to "GB2312", but `Response.ContentEncoding` uses `Encoding.GetEncoding("utf-7")`, so the bytes and the header disagree. The comment there even says so. Nothing reading the file as GB2312 can decode UTF-7 shift sequences, and the export test only passes because it re-decodes the body as UTF-7 first. The fix is to encode the body as GB2312. I could instead change the header to match UTF-7, but few consumers handle UTF-7 well, and the charset header is the side the spreadsheet program actually honours. I am keeping both values together and rewriting the comment to say they match. Characters outside GB2312 will probably be replaced by the encoder's fallback. That is a real limit, but it is still better than corrupting every non-ASCII character.

The extendAttributes loop wraps strings and enums in single quotes and escapes inner quotes. It never escapes backslashes, so a value like `a\` ends up as `'a\'`, which leaves the literal open. A value containing `\'` ends the literal early instead. Backslashes have to be doubled before quotes are escaped. If the order were reversed, the backslash added in front of each quote would be doubled too and the quote would close the string again. Booleans, numbers and nulls keep their current handling.

The export test's UTF-7 re-decoding has to go, so the test reads the response body directly and its `System.Text` import is no longer needed. It should still assert the GUID file name and the header cells. A test for extended attributes should pin down that a string value containing a backslash, and one combining a backslash and a quote, come out as valid single-quoted literals.